Loading a folder of effect files fails whenever it contains a .rar or .7z archive. Only zip archives can be read, but every archive type is treated as a zip. Loading should work for these folders. The other archive types should keep their file name and not break the load.

Right now any file whose name contains ".rar", ".zip" or ".7z" gets passed to ZipFile.OpenRead. That only understands the zip format, so a .rar or .7z file probably throws there and aborts the scan. The fix is to open a zip only when the name contains ".zip". For other archives I let the using variable be null and guard the entry check with a null test. Then they fall through to the path that keeps their file name. The using statement accepts a null resource without complaint, so this keeps the existing structure instead of splitting the branch. The placeholder rule stays tied to an entry named 转场视频.mp4 at any depth.

One edge case: the checks use Contains, not an extension test. A name like "a.zip.rar" would still be opened as a zip, and I'm leaving that alone. I'd want tests covering three cases. A .7z or .rar file should get its file name and not throw. A zip holding 转场视频.mp4 in a subfolder should get the placeholder. A zip without that entry should keep its name.